Code in the FlexCel.XlsAdapter namespace calls the little-endian byte helpers on FakeSkillLU (DestroyCore, SetMaxDistance, IdentityTest2, OfType) by their bare type name. That name no longer reliably means the FlexCel.Core helper from inside this namespace, so these call sites are ambiguous or bind to the wrong type. Every such call in the adapter should bind to the FlexCel.Core helper again. Behaviour must not change: formula token decoding, record header reads, and the bitmap and chart record writers should produce the same offsets and bytes as before.

Right now the formula token reader in this file calls FakeSkillLU.DestroyCore by its bare type name. It uses it for every 16-bit field it decodes: function ids, external workbook indices, sheet references, jump distances for the conditional and skip tokens, the height in Replace6, the entry count and entries of the choose table in WriteAsset, and the four fields of each constant in HasAssembly. The other adapter files do the same. They call DestroyCore on record headers, SetMaxDistance and IdentityTest2 when they write the BM header and chart records, and OfType when they read a 32-bit size back.

The trouble is how C# resolves a simple name. Inside namespace FlexCel.XlsAdapter, the compiler looks in the enclosing namespace before it looks at imported ones. Once a FakeSkillLU is visible through that earlier lookup, the bare name either stops compiling or, worse, quietly binds to a type with different methods. Probably another type with that simple name is now reachable from the adapter namespace. I still need to confirm exactly where it comes from before I settle on the fix.

I could add a using alias at the top of each affected file, or rename the colliding type. A rename reaches beyond this code, and I don't want to touch a type I don't own here. An alias has to be repeated in every file and is easy to forget in new ones. So I'll write FlexCel.Core.FakeSkillLU at each call site. The file already writes out FlexCel.Core.ColorFunction, BuiltInTypes, CodeIssue, BsonBuffer and DelayedOption in full, so this matches the existing style. It also means no call site depends on which using directives a file happens to have. The cost is longer lines in an already dense switch, and I accept that.

I must keep everything else exactly as it is. The checked wrappers and checked blocks stay put, so oversized offsets still throw instead of wrapping. Every offset expression stays unchanged: QueryCompleted + 1, QueryCompleted + 2 + 1, QueryCompleted + 1 + 4, and the rest. The arithmetic around the calls also stays the same. That includes the 0xFFFF to -1 mapping for external workbook ids, the "+ 1" on the width and height read in Replace6, and the (n + 1) * 2 skip for the choose table. The comments that say "FakeSkillLU.DestroyCore" can keep the short name, because they don't affect how anything binds.

This has to cover the whole adapter, not just this file. The header reader, the object-type switch, the name record parser, the BMP writer in LeafSTMember, the chart series and chart options code, and the protected accessors BuildTextMap, RemoveFolding and OutputXml all use the same bare name. I'll search the project for every remaining unqualified FakeSkillLU and qualify it. A single missed one would either fail the build or bind to the wrong type, depending on what is visible in that file.

For tests, the build itself is the first check: no ambiguity errors should remain. Beyond that, tests should pin the behaviour that depends on these helpers. Decoding a formula with a function call, a 3D or external reference, and conditional and skip jumps should give the same token targets as before. Writing a picture should still start with 19778 and store the size as 14 plus the length. A chart series should round-trip its options index at offset 0. Existing round-trip tests on sample workbooks would probably catch any call that binds to the wrong helper.